When a file's ERP code matches no distributor, SplitApprovedBlankFiles quietly processes it under the distributor of an earlier file, so data lands with the wrong distributor. Such files should be rejected. On a clean run, the method should also report success.

Today the distributor lookup runs ExecuteScalar and assigns DIST_ID only when the result is not null or DBNull. On a miss, DIST_ID keeps whatever the previous file set, and the date-format lookup and everything after it run under that stale id. I could reset DIST_ID to empty, but the later queries would still run against nothing. Failing outright is clearer. I close conn and throw an exception whose message names DIST_ERPCODE. Which handler catches it, and whether that stops only this file or the whole run, still needs a look.

Because a throw can leave conn closed, the else branch that opens conn for names without an underscore should build a fresh OdbcConnection from ConString first, not reuse the old object. Also, result is probably never set true, so the caller sees failure even when the method succeeds. I set result to true right before the end log line. A test should check that an unknown ERP code raises the error instead of reusing an earlier DIST_ID, and that a normal run returns true.